Several integration tests still pass their own 10000 ms timeout when they wait for the trace and timing screens: the wait for TX/RX lines, the wait for a rising received-message count, and the wait for the last timing value. Elsewhere the suite is moving toward one shared wait length. These hardcoded overrides now stand apart from it. If the common limit is tuned for a slow machine or CI, they ignore it. The wanted outcome is that every wait in these tests follows the same suite-wide limit.

In TraceMostraTxRxESalvaLog, the call to Aspetta that waits for the " - TX(GET_PS_INFO): >079" and " - RX(079): >079" lines passes 10000 as its second argument. So does the one that waits for txtNumMsgRX to exceed nRX + 1. In TimingDisegnaITempiDiRisposta, the wait for txtUltimo to become positive does the same. Each of these waits on traffic from a simulated device, so it takes real time. These are probably the places where someone once found the helper's default too short. Elsewhere in the suite, fixed numbers such as t.Wait(5000) and Now.AddSeconds(10) are being replaced by a common Attesa value, which is probably what Aspetta falls back to as well.

I will drop the explicit 10000 and let Aspetta use its default, rather than changing each call to Aspetta(..., Attesa). Naming the shared value at every call site would only repeat the default and invite drift again. Before I do this I need to check two things in Aspetta: that it really defaults to Attesa, and that Attesa is at least as long as 10 seconds. If it is shorter, these serial-driven waits could start to flake, and the fix belongs in the shared value, not in local overrides. The conditions themselves stay exactly as they are.

No new test is needed. These tests keep pinning the same behaviour: log buttons enabled on the serial line, TX/RX lines in the trace, a rising RX count before the second save, and the timing bar at scale 500 and 100 ms. I will run them a few times to confirm the default limit still leaves room for the device replies.